With bounding-box debug drawing turned on, each entity's box is drawn as a solid block that covers the sprite, so you can't see how the box lines up with what it belongs to. The boxes should be drawn as thin outlines, like the title-safe guide already is. Separately, the small blue font on the end-of-game stats screen (per-type kills, boss kills, medal names) and in the difficulty debug overlay is hard to read on screen. These should use the larger blue font, with the overlay lines spaced so they don't run into each other.

When Settings.DRAWTITLESAFE is set, the draw code builds the title-safe guide from four separate Gfx.Instance.DrawRectangle calls. Each call is a 2-pixel-thick strip: the top and bottom edges at y 72 and 646, and the left and right edges at x 128 and 1150. That tells me DrawRectangle fills whatever rectangle it is given, and that the only way to get an outline today is to build it from strips by hand. The bounding-box debug path calls Gfx.Instance.DrawRectangle(box) directly after offsetting the box by the world view, so every entity gets a filled box on top of it.

I'll move the strip logic into a small private helper that takes a Rectangle and draws its four 2-pixel edges from X, Y, Width, Height, Bottom and Right. The title-safe guide then becomes one call with (128, 72, 1024, 576). I checked that this gives exactly the same pixels as before: Bottom is 648, so the bottom strip starts at 646, and Right is 1152, so the right strip starts at 1150. The bounding-box loop calls the same helper on the offset box, so the boxes become outlines.

An option I'm not taking is adding an outline mode to Gfx itself. That would change a shared graphics class for a debug feature. Keeping the helper private to this class leaves DrawRectangle's behaviour alone for every other caller.

There are edge cases to watch. A box narrower or shorter than 4 pixels will have its edges overlap into something close to a filled block, which is acceptable for debug output. Boxes that sit partly off-screen after the view offset are passed through as before. I'm not clipping them, and the helper shouldn't need to. The strips always lie inside the given rectangle, so the outline never grows past the real bounds. That matters, because the whole point is to judge whether the box fits the sprite.

For the text, I'm switching the BLUE10 calls on the stats screen and in the DRAWDEBUGINFO block to BLUE20, which the "Medals" heading already uses. In the debug block the lines were 20 pixels apart, which is probably too tight for the larger font. I'll space them 25 apart, starting at 150 instead of 160, so the block grows only slightly and stays centred on the area it used before. The kills rows are already 30 apart, which should be enough. The medal names stay 24 apart, and I still need to check that BLUE20 text fits in that gap. A long medal list also reaches further down the screen and could meet the "Press A" prompt at 620. Both are worth checking with many medals awarded.

No test harness seems to cover drawing, so checking this is mostly manual. The title-safe frame should look exactly as it did before. Bounding boxes should show as 2-pixel outlines that line up with entity edges, including entities near the screen edge. The stats and debug text should be readable with no overlapping lines. If the helper were ever tested on its own, the thing to pin down is that the four strips it produces always stay inside the given rectangle and together cover its full border.